On the product output form, the From/To range checks for department (部門) and maker (メーカー) codes compare the values as text. A range like "5" to "10" is wrongly rejected with the range error. Codes of different lengths should be ordered by numeric value.

Today the related check for txt06部門From/To and txt08メーカーFrom/To uses a plain `>` on the two Text strings. VB compares strings character by character, so "5" > "10" is True. The code then fetches message 16,16 and puts it on the CntFP panel, even for valid ranges such as "5" to "10" whose codes are not the same width. The other range checks on this form, shelf number and class, are being moved to numeric comparison too. These two should match them. I will wrap both sides in Val(). That keeps the existing If structure and message handling untouched.

One edge case: Val of an empty box is 0, so an empty To with a filled From still counts as reversed, just as the string comparison did. Val also stops at the first character it cannot read as part of a number. Leading spaces or zeros no longer affect the ordering. A test should check three things. A shorter From with a longer To, such as "5" and "10", passes without a message. A genuinely reversed pair like From "120" and To "110" still shows "範囲指定が正しくありません。". The focus stays in the To box.